Importing a scenario fails when some optional figures in the source data are blank. If a savings, individual 1 or individual 2 monthly-addition growth rate is null, the account import throws. If either individual's Social Security benefit amount is null, the remaining income import fails. Real client files often leave these fields empty, so one missing value stops the whole import. The import should accept these blanks instead: a missing addition growth rate should count as 0, and a missing benefit should leave the Social Security income amounts unset rather than aborting.

The account import picks a monthly-addition growth rate from the rates row `rr` by tax type. Savings types 6, 11 and 12 use `SavingAndInvestmentAdditionsIncreaseRate`. Types 7, 9, 13 and 15 use `Indiv1401kAdditionsIncreaseRate`. Types 8, 10, 14 and 16 use `Indiv2401kAdditionsIncreaseRate`. The code checks that `rr` is not null, but it reads each column straight into `Convert.ToDouble`, and the comment above says so. These are typed data rows, so reading the property of a null column probably throws before the conversion runs, and the import of that account stops there.

The income import has the same problem. For each individual's Social Security row (income type 5 for individual 2), it copies `sc.Indiv1SocSecBenefit` or `sc.Indiv2SocSecBenefit` into `PreRetiredAnnualAmt`, `PreRetiredCashFlowAmt` and `PreRetiredDisabilityAmt` with no null check. A scenario with no recorded benefit, which is plausible for someone not yet estimated, therefore fails the rest of the income import.

I will use the `Is...Null()` methods that the typed rows already expose, since that is how the nearby salary-rate reads are guarded. For the addition rates I want an explicit 0 when the column is null. Every branch of the switch assigns `MonthlyAmtIncreaseRate`, and 0 is the natural "no growth" value, so a ternary keeps each case to one line. I'll also change the comment so it says a null rate leaves the increase rate at 0, not that it throws.

The benefit amounts need different handling. Setting 0 would record a confident "no benefit", which is not the same as "unknown". So I'll wrap all three assignments in a single `if` on the null check and leave those fields at whatever the new income row holds by default. That also keeps the three amounts consistent with each other: all three are set together or none is. The row is still added to `Scenario_Income`, so the individual still gets a Social Security income entry with its IDs and type code. A try/catch around the whole block would be another option, but it would hide real errors and skip the row entirely, so I'm not using it.

Some edge cases to keep in mind. If `rr` itself is null, the existing outer check still skips the rate assignment. Tax types outside the listed cases are unaffected. Downstream, the age-change Social Security row divides the benefit by 12, according to the nearby comment. I need to check that this code also tolerates a null benefit, or reads from the income row rather than from `sc` again. I also need to check whether consumers of `PreRetiredAnnualAmt` and the related fields handle an unset value, or whether the row's column defaults make it 0 anyway.

Tests should import a scenario where each of the three addition-rate columns is null, one account type per group, and assert that the import completes and `MonthlyAmtIncreaseRate` is 0. When a rate is present, the test should confirm it is still copied exactly. For Social Security, a null benefit for individual 1 and, separately, for individual 2 should still produce an income row with the right type code and no exception. A non-null benefit should still populate all three pre-retired amount fields with the same value.